Several boolean property setters in the settings/storage utility class first copy the converted value into a temporary int and then pass that temporary to `_saveMechanic.SetInt`. The temporaries have inconsistent, misleading prefixes (`b`, `n`, `o`) and add nothing. A similar throwaway local sits in the `Name` getter of an in-game type. This is a tidy-up request: the setters and that getter should write or return the value directly, and every stored value (including the inverted 0-for-true encodings) must stay exactly as it is now.

Right now the setters for MusicEnabled, SfxEnabled, CloudSaveEnabled, HasUserRated, IsFirstPlay and ChoseGPGLogin each declare a local int holding either `value ? 0 : 1` or `value ? 1 : 0`, then call `this._saveMechanic.SetInt` with the matching `StorageKeys` entry. The locals are named `bMusicEnabled`, `nUserRated`, `oPref` and so on. That prefix style is unclear and inconsistent: a `b` prefix on an int suggests a bool, and `oPref` says nothing about what it holds. Since each local is used exactly once, the cleanest fix is to put the conditional expression straight into the `SetInt` call.

The main risk is the encoding. Music, SFX, cloud save and first-play store 0 for true and 1 for false, as the existing comment on the music setter explains. HasUserRated and ChoseGPGLogin use the ordinary 1-for-true form. I have to carry each ternary over exactly, without "fixing" any of them to a uniform form. Otherwise existing saved preferences would flip for current players.

I keep the explanatory comment about the inverted encoding. The getters in this class stay untouched. In the other file, the `Name` getter returns the result of `DynamicTranslator.GetLocalizedText` directly instead of going through `tmp`, which is the same kind of cleanup. Behaviour does not change. If tests exist for these properties, they should check for each key that setting true and setting false write the expected int, 0 or 1 according to that key's encoding, and that reading it back gives the same bool. That pins down the inverted cases in particular.